Roster registration refuses to proceed when the representative server's certificate no longer matches the fingerprint stored in the roster, for example after the certificate is renewed. Registration should instead adopt the server's current details. Password rules and the administrator check for password recovery should be enforced by the callers rather than inside these routines.

Right now the registration routine validates the password with StoreSecurity.ValidatePassword. It then throws UnauthorizedAccessException when the roster entry's CertificateSha256 is set and differs from self.CertificateSha256. The very next statement builds the primary result with `entry with { … CertificateSha256 = self.CertificateSha256 }`, so the stored value is overwritten with the server's own fingerprint anyway. The early throw only stops an operator whose primary's certificate has changed. I am dropping that comparison so the primary simply reports its current fingerprint. The secondaries are still identified before enrollment, as the existing comment says.

The password check and the IsAdministrator guard in ResetFromTrustedServer are being taken out of these routines. The expectation is that the callers now handle them. I still need to check each call site before relying on that, because nothing in these two methods enforces it any more. The password parameter is probably still used further down for enrolling secondaries. A test should register with a roster entry whose stored fingerprint differs from the server's own. It should confirm the primary ServerResult succeeds and carries the current fingerprint, name and addresses.